Under Mono, the explorer view's bar can end up with the history combo covering the "view by" text box after the view is placed in its browser again. The code comment explaining this workaround should also say what triggers that re-creation, so the workaround is not removed by mistake.

In the constructor, after InitializeComponent, textBoxViewby is brought to the front. A HandleCreated handler then posts, through BeginInvoke, a WM_SHOWWINDOW message (0x18, wParam 1) to the control's own WndProc. Under Mono this makes the bar restack its child windows in order, putting the text box back on top as it is on Windows. The comment says Mono makes the bar's windows anew "when the view is put in its browser," but not when that happens. The code itself does not change. The comment only needs to name the trigger: the view is put into its browser again, which happens in the common dialog's UpdateControls.

The other files changing with this are probably where that re-parenting lives, and they still need a look to confirm the wording matches. The comment should note that re-creation happens repeatedly, not only once. That matters because HandleCreated fires on every re-creation, and that is why the handler restacks on every creation rather than once. A test should check, under Mono, that after the dialog refreshes its controls the text box is still above the history combo.